The generated report decorators do not agree on which UIDecoratorService they inherit from. Some name it under VALNEVIK.Huxley.UI.Decorators.Services and others under VALNEVIK.Huxley.UI.API.Base. The purchases reports decorator should inherit from the single shared base class that every other decorator uses. This keeps the wrapping behaviour in one place and lets the decorators build against that class. Stale imports should go at the same time.

Right now DecoratorServiceVALNEVIKHuxleyReportAPIServicesIPurchasesReportsService derives from VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<IPurchasesReportsService>. Its siblings point at either that name or VALNEVIK.Huxley.UI.API.Base.UIDecoratorService, so there are probably two copies of the base in play. I'm pointing every decorator at VALNEVIK.Huxley.UI.Decorators.UIDecoratorService. I keep the fully qualified name in the class declaration instead of relying on a using directive. The file still imports VALNEVIK.Huxley.UI.API.Base and sits inside the Decorators.Services namespace, so a bare UIDecoratorService could resolve to the wrong type or be ambiguous while the old classes still exist. I also drop the usings for Exceptions.Core, Application.External and Extensions, which this file probably no longer needs. I need to confirm that no extension method or exception type used further down came from them.

The same retarget has to happen across all the generated decorators, including the Presentation ones that used the UI.API.Base name. After that I should search for any remaining references to the old base names before removing those classes. The explicit interface implementations and the constructor passing the wrapped service to base are meant to stay as they are. A build across the project is the main check. A test should confirm that calling a member through an IPurchasesReportsService reference still reaches the wrapped service, that a fault still goes through the retry, abort or rethrow handling, and that the depth counter returns to zero afterwards.